The card and offer screens carry leftover clutter. They fetch ServiceWeb.Instance into locals that are then unused, and they have throwaway temporaries and misleading names such as a list of tokens called "count". Clean this up so the code reads clearly, with behaviour unchanged.

In this activity, getOfferAdded stores ServiceWeb.Instance in webService and never uses it, because GetOffres is called statically. It also parks the awaited result in listosoffres only to return it. Further up, the list that getDebitCardsAdded returns sits in a variable named count, so "count.Count > 0" reads oddly. I'll rename that variable to listTokens and make getOfferAdded return the awaited ServiceWeb.GetOffres(StaticClass.langueTel) directly.

The same pattern turns up in the sibling screens, so I'm tidying those too: the getDebitCardsAdded and updateIdstripe bodies, the dead instance local before CleanTokenDB, the adapter's textHeurePush-style names, and np and the temporaries in the card-saving code. One thing I need to check is whether reading ServiceWeb.Instance has a side effect, such as initialising the singleton, that the static GetOffres call relies on. A quick pass should confirm that the offers list and the invisible-explanation logic still depend only on whether the token list is non-empty.